When a player respawns in an online versus match, they should come back with the loadout they picked on the rebirth screen. Today the chosen loadout ID is ignored. The player respawns through the PvE path and keeps their previous weapons and skills. The rebirth choice should take effect and the player should reappear at their VS seat.

The player's setup routine resets HP and speed. It then builds weaponList from userState.GetBattleWeapons(), loops over the weapons, and equips weaponList[0]. After that it records mLastPosition, clears mInvincible, creates the player sign in VS mode and sets IDLE_STATE. On the LocalPlayer side, SendOnlineRebirthRequest receives a loadoutID but only calls ReSpawnPVE(), so nothing reloads. To honour the choice, UserState needs a setter for mCurrentCustomizeDataID. The request then reloads the customize data, calls InitSkills(), and respawns with ReSpawnAtPointVS(GetSeatID()). The weapon setup is buried inside the full init, so I'm splitting it into a public InitWeapons(). I don't want to rerun the whole init, because that would also reset HP, position tracking and the state, and would create the player sign again.

InitWeapons() reads the weapons from userState and equips the first one. The init routine calls it in the same place as before, so the initial spawn behaves the same. One thing still needs a look: whether the per-weapon handling inside the loop copes with running a second time for the same player. A test should pick a different loadout at rebirth and check that the respawned player has that loadout's weapons and skills, with the first weapon equipped, at their seat's spawn point.